The XML import tests and the CSV import tests each keep their own private copy of the same start-up step. It creates the import filter with the session's login, lets CreateReader10 run and be refused as the host would refuse it, and then hands the filter back with its Context set. The two copies differ only in the filter type. If one copy is changed and the other is not, the two suites drift apart without anyone noticing. The step should live once in the shared test host and work for any import filter, and both suites should use it.

Right now the XML tests have a private static Filtr(Session) that returns an ImportCzasPracyKierowcyXML. The CSV tests have another private static Filtr(Session) that returns an ImportCzasPracyKierowcy. Both build the filter with Login = session.Login and call CreateReader10 inside Assert.ThrowsAny. They assert that the message contains "licencji" and return the filter. This mirrors how the host starts File > Import: the call fails, but by then the filter's Context is set. The tests depend on that Context. Importuj builds ImpCPKierParams from filtr.Context, and the parameter tests build their ImpCPKierParams from it directly.

The only difference between the two methods is the concrete type. That is plain duplication of a piece of host behaviour. The CSV copy even has a summary comment explaining the trick, and the XML copy has none, so the duplication is already drifting. The shared Gospodarz class already holds host-like helpers such as the Context builder, Wywolaj and Pole, so this belongs there too.

I will make it one generic method on Gospodarz, Filtr<T>(Session), constrained to ImportFilter with new(). The constraint lets me write new T { Login = session.Login } and call CreateReader10 on T. I am assuming both filters derive from Soneta.Business.ImpExp.ImportFilter and that Login and CreateReader10 are reachable through that base type; that needs a check when compiling. Gospodarz will also need the Soneta.Business.ImpExp using. The other option is two typed helpers on Gospodarz, but that keeps the duplication, just in a new place. A base test class is too heavy for one method.

Each caller then names its type explicitly, Gospodarz.Filtr<ImportCzasPracyKierowcyXML>(session) or Gospodarz.Filtr<ImportCzasPracyKierowcy>(session). The type cannot be inferred from a Session argument alone. That makes the call sites longer, but it also makes clear which filter each test uses. I will move the summary comment onto the shared method so the reason for the expected refusal stays documented. The behaviour has to stay exactly the same: the same assertion on the message and the same Login assignment. That way no test gains or loses a check.

Every use in the XML file has to switch. That covers the many var filtr = ... lines, plus the two ImpCPKierParams constructions in the parameter tests that call Filtr(session).Context inline. The three uses in the CSV file switch as well, and both private methods go. One CSV test still builds an ImportCzasPracyKierowcyXML by hand and asserts that its CreateReader10 throws, before it takes its own CSV filter. That check is a separate point and can stay as it is. Importuj in the XML file keeps taking the concrete ImportCzasPracyKierowcyXML, and since Filtr<T> returns T, no cast is needed.

No new test is needed. The helper itself asserts the refusal, so every existing test that uses it still checks that the filter was started the host's way and kept its Context. What matters is that both suites still pass unchanged. They should still import, save, and report exactly what they did before, and BezPlikuKomunikatINicNieZapisane should still get its MessageBoxInformation. That will show the generic version does the same thing as the two copies it replaces.